Tapping the main city's tile opens its menu, but clicking the menu's bookmark button can also count as another tap on the city's tile, which probably brings up the redeploy panel alongside the bookmark dialog. The menu should sit over its tile from its first frames, and a click on its buttons should never tap the tile underneath.

The test `ABookmarkSavedFromTheMenuIsHeldByTheServerAndListed` taps the city, waits for `BtnCollect` to appear in the menu, clicks it, then expects `CollectPosSubPanel(Clone)`. It never checks that the click stayed on the button. My likely cause is that tiles built in `Regin` get a map, a region and ground data, but no `tileWorldX`/`tileWorldY`. Anything that places the menu or hit-tests a tile from those fields would then work from a wrong position. I will set both fields when the tile is allocated, as `tx * TileMap.tileWidth` and `ty * TileMap.tileHeight`, matching what `TileMap.GetUIPosByTileCoord` gives. The tile itself is allocated with `dataY` while the position uses `ty`, so I need to confirm those two agree. Other tile-creation paths and the click handling probably need the same look.

The test should reproduce the real situation: the menu has only just appeared over the city's tile, and the click lands on its button there. I will let two frames pass, click, run one more frame, and assert `API.UIService.StateRunning<RedeployPanelService>()` is false. After that the bookmark flow goes on as before.